Report screens read the current session state (personal statement, pay statement, school settings, funding sources) through several unrelated routes: a session context on `Program`, `Context`, `LocalProperties`, `SesiuneLucru` and `Session`. Each report depends on a different holder of the same data. This makes the reports hard to keep consistent and risky to change whenever session handling moves. All report forms should read these values from one shared place. What users see must not change: the same advance choices, filters, titles and report data as today.

This report form reaches into `Program.SessionContext` for everything it needs. It reads `CurrentStatPersonalRow` to decide whether the advance combo is filled and to get `IdStatPersonal`, `CodScoala` and `LunaAn.Year`. It reads `CurrentStatPlataRow` to decide whether only an advance report is possible, to resolve the effective statement id (returning `StatDiferenteId.Value` for `TipStatPlata == 2`) and to load the master through `GetRaportStatPlata`. It reads `NomSrcFinantareList` to fill the funding-source checklist, with every item checked. It reads `CurrentScoalaRow` for the school name and fiscal code. Sibling reports pull the same things from `Context`, `LocalProperties`, `SesiuneLucru` and `Session`, so there is no single owner of "the current session".

My plan is to route every one of these reads through the `Globals` accessors: `GetStatPersonal`, `GetStatPlata`, `GetSurseFinantare` and `GetSetariScoala`. I also need a `using WinSal.Classes` so the name resolves. I am deliberately doing a one-for-one substitution and keeping the surrounding logic as it is. That way every branch keeps its current meaning. The null checks still guard the combo and the forced advance mode. The type-2 path still dereferences `StatDiferenteId.Value`, so a type-2 row without it throws exactly as before. `OnReportLoadData` still assumes both statements are present. The empty-school-name fallback still produces `string.Empty`. `OnReportLoadParameters` still parses row 0 of `SourceMaster`.

An alternative is to pass a context object into the form, or to keep `Program.SessionContext` and hide it behind a thin wrapper. Both would be cleaner in isolation. But the other report forms are being pointed at the same static accessors, and mixing styles would reproduce the scattering I am trying to remove. A static accessor also needs no constructor or designer changes on forms that are built in many places.

One subtlety: I now call `Globals.GetStatPlata()` and `Globals.GetStatPersonal()` several times in the same method, where before I read a property repeatedly. That is only equivalent if these accessors return the same current object cheaply and do not change between calls. I should confirm that before relying on it. If any of them builds or loads a fresh object, I would cache the result in a local per method instead. I also need to check that each accessor maps to the same data as the old field. The school row must match the old `CurrentScoalaRow`, including `DenumireScoala` and `CodFiscal`. The funding-source list must be the same nomenclature, so the checklist contents do not shift.

Beyond this file, every report and form that still uses `Program.SessionContext`, `Context`, `LocalProperties`, `SesiuneLucru` or `Session` for these values needs the same treatment, along with any needed `using`. Wherever the session is set, it must populate what `Globals` returns, or the new reads will see nulls. Where the old source differed in meaning I want to be careful, for example a month option replaced by `LunaAn`. In this file, though, each replacement is meant to be like for like.

A test should pin down the visible behaviour on both sides of the null checks. With no current personal statement, the advance combo stays empty and both advance controls stay disabled. With no current pay statement, the advance box is forced on and locked. A type-2 pay statement yields its `StatDiferenteId`, and any other type yields `IdStat`. The funding-source checklist lists every source, all checked. The report parameters take the school name (or an empty string), the code from the personal statement and the fiscal code from school settings.